When the server returns a fault with an empty actor and any code other than InvalidSecurity, the client shows the user nothing, so the failed request looks like it silently did nothing. These faults should produce the same network-error dialog that unrecognised actors already get.

In the fault-handling switch on the actor, the empty-actor case only handles the InvalidSecurity code: it shows the clock warning and then ends the process with System.Environment.Exit(0). Every other code falls through to the break. The comment says those are only logged, so the user never learns that the call failed. The default branch for unrecognised actors already reports through HandleWebServicesException with WebServicesExceptionType.WebException. Reusing that call keeps one dialog for "something went wrong talking to the server" instead of adding a new message.

I put the call after the InvalidSecurity block and before the break. Exit(0) never returns, so the InvalidSecurity path cannot show the network dialog as well. I also update the comment above the case to match the new behaviour. A test should pin down three things: an empty actor with a code other than InvalidSecurity shows the network dialog, InvalidSecurity still only warns and exits, and other actors behave as before.